Each ETF arbitrage tab should show the orders sent from it. Today there is no such list. A trader cannot see the tab's own orders, newest first, with their status kept up to date as reports arrive. They also cannot double-click one of those orders to cancel it. Reports for other tabs must stay out of the list, so each tab shows only what it sent. Closing the tab should release everything it holds, including the product it uses, so nothing keeps running after the tab is gone.

Right now the tab view model creates the order view model and a cancel command, and picks the basket's ETF. That cancel command casts its argument to OrderReport. No collection of orders is bound to the tab, and the view model never listens for order reports. So the double-click cancel has nothing to act on. Dispose only disposes SimpleOrderViewModel and leaves the product alone.

To tell this tab's orders apart, I give the tab its own StrategyID, created with HttpChannel.CreateKey() when the tab is built. The orders it sends probably need to carry that key; the order-sending path still needs a look to confirm it. I subscribe to OrderInfo through DataCoach. When a report's TRXOrderReport.StrategyID matches, I insert it at index 0 of an Orders collection. I skip it if the same OrderInfo is already in the list, because later reports update that same object rather than adding rows. I use DispatcherObservableCollection because reports probably arrive off the UI thread. I also change the cancel handler to cast to OrderInfo, since the list now holds OrderInfo items. It still ignores anything without a TRXOrderReport.

Dispose must unsubscribe OnOrderInfo, or a closed tab keeps collecting orders. It must also dispose the product. A test should check three things. An OrderInfo with a matching StrategyID is inserted exactly once, even when it is reported more than once. One with another StrategyID, or with no TRXOrderReport, is ignored. After Dispose, no further reports reach the list.